The "Átvétel az előző évi programból" import has no end-to-end test, so we cannot tell if it still works. I want coverage of two behaviours. First, a previous-year program that was never updated to its last version must be refused, with the version message shown, no company listed and OK disabled. Second, against a valid previous-year database, the user picks some of the listed companies, and only those companies arrive in this year's data, each with its people and a calendar. Year-start imports are hard to repair once they go wrong.

The test class already drives the program through its UI. It opens menus, grabs forms with ber.Ablak, reaches private controls with BerProgram.Mezo, and reads collected messages from ber.Uzenetek. Nothing there covers the previous-year import yet, mostly because that import needs a second, separate SQL CE database built on the previous-year model (DBGalnoDorElozoEvEntities), plus a settings file pointing at it. The program finds that settings file through Globalis.kozoasApplikaciosAdatok.ElozoEviINIFile.

I want a helper that builds such a database on the fly. It creates the schema from the previous-year model's metadata with CreateDatabase and writes a VERZIO row with the version I pass in. It then copies this year's sample company (the VALLAL row at PeldaCegVAzon) into the old schema, one copy per requested company, and its MEP row once. Each copy gets its own id and name and a single person with an employment record. Copying the template seems sounder than filling every column by hand. The two models probably share column names and types, so a small reflection copier takes the scalar properties that match by name and type and skips the rest. Restricting it to properties marked EdmScalarPropertyAttribute keeps navigation properties and EntityKey out. Whatever still needs a value gets it from PeldaAdatok.Kitolt, as elsewhere in the tests. The helper then writes a minimal beallitasok.ini with LokalisHasznalat=1 and SQLCEDBEleresiUt set to the .sdf path, and returns that path.

The version check comes first. A database stamped 34 instead of 35 should make the form post a message containing "Az előző évi program verziója nem az aktuális", leave OKButton disabled and show an empty GridView. I still need to confirm that 35 really is what the import code expects as the last previous-year version. If it isn't, the good case fails too, which is at least visible.

For the positive case I seed two companies, 0261 and 0262. The grid should list both, in that order, using the row Tag as the company id. I untick the second and keep only cegTorzsadatChBox checked, clearing the master data, deletion, payroll and simple-employment options, so the run stays narrow. After OK, 0261 should exist with the right name and exactly one person named Molnár, and NAPTAR should hold rows for it. That checks that the import builds the calendar rather than just inserting the VALLAL row. 0262 must not appear. If 0261 is missing, the assertion message joins ber.Uzenetek, so the program's own error explains the failure.

The database is created inside ber.Ui because the entity contexts are used from the UI thread elsewhere. That keeps access to Adatbazis.DB.DbGalnoDor on one thread. Short ber.Varakozas pauses let the form finish loading before I read it. The previous-year INI path is global state, so a finally block resets it to an empty string. Otherwise later tests might pick up the leftover database.

Each database lives in its own folder under ber.Mappa, elozo and elozo34, because both files are named GalnoDor.sdf. Sharing a folder would make the second CreateDatabase collide with the first. Tax numbers and surnames are distinct per company, so any duplicate checks during the import shouldn't interfere. Apart from the test class itself, nothing else needs to change.